The tool tests build their rocket in the test base with the test project's own RocketBehavior, but in the game a firework's concrete behaviour comes from a mod, and the game itself knows only the abstract BaseFireworkBehavior. The tests should use a real mod-loaded firework and treat it as BaseFireworkBehavior, so that they exercise the actual mod path.

The shared test base is changing. RocketPrefab stops assembling a prefab from RocketBehavior, Fuse, Thruster and ExplosionBehavior. Instead it loads the test mod's Rocket prefab through UMod, and it does this once per test instance. RocketBehavior moves into the mod's own namespace, so this file can no longer refer to it. RocketPrefab is now an instance method, which means my Rocket helper can no longer be static. Rocket and FuseOf should type the firework as BaseFireworkBehavior, and the spawned-items query should use GetComponentsInChildren<BaseFireworkBehavior>. That way the test depends only on what the game ships, not on the mod's concrete type. FuseOf still uses GetComponentInChildren<Fuse>, which should still find the mod prefab's fuse, but that is worth checking.

The assertions themselves stay as they are. There should be exactly two spawned fireworks, both spawned, and only the second one kinematic. Before, the test code built the rocket itself. Now it has to pass with the mod-loaded prefab, which keeps checking that tools work on mod fireworks through the base type. Other test files need the same change from RocketBehavior to BaseFireworkBehavior.